The audio manager tracks how far each mixer's volume has climbed back after speech ducking in three fields called dTime, dTime2 and dTime3. These names suggest elapsed time and do not say which channel each one belongs to. In fact they hold an accumulated volume offset for the background music, UI effects and fight effects mixers. Anyone reading or changing the fade-back logic has to work out what each one means. The fields should carry names that state their purpose and channel, with behaviour left exactly as it is.

In Update, while audio source 3 (the speech source) is not playing, each of dTime, dTime2 and dTime3 grows by Time.deltaTime times the gap between its target volume and minVolume, scaled by 0.3f. For background music the target is backValue, for UI it is uiValue, and for fight it is fightValue. Each value is added to minVolume and clamped with Mathf.Min to its target before being written to its mixer: BGMusicVolume on audioMixer, or MasterVolume on uiEffectMixer and fightEffectMixer. When the sum reaches the target, the matching isDown flag clears. Two speech paths reset all three to zero before calling DownBGM, DownUI and DownFight: the "speakMusic" mod-name branch and the branch that plays a non-null clip on source 3. So these values are not times. They are volume offsets that grow over time, and the numbered suffixes hide which mixer each one drives.

I plan to rename them bgmVolumeRise, uiVolumeRise and fightVolumeRise. The names say what the value is, how much the volume has risen from minVolume, and which channel it belongs to. The alternative would be to pull the per-channel fade into a small struct or helper. The three blocks do repeat, but that changes the structure and adds risk to something that is purely a naming problem. A rename keeps the arithmetic, the 0.3f factor, the clamp and the flag logic untouched.

Every read and write has to move together: the three field declarations next to deadEffect, the two reset sites, the increments in Update and the comparisons and SetFloat calls inside the three isDown blocks. The fields are private by default, so no other class should reference them. Still, I'll search the project for the old names in case reflection or serialized data refers to them. Plain private floats aren't serialized by Unity, so scene data probably doesn't depend on them. One pairing needs care: dTime goes with backValue, dTime2 with uiValue, dTime3 with fightValue, and swapping them would silently cross-wire the fades.

Since behaviour must not change, any check should confirm that after speech ends, each mixer climbs from minVolume back to its own target at the same rate as before. It should also confirm that the isDown flags clear at the same point and that a new speech clip resets all three offsets to zero. A compile plus a quick play of a speech clip with all three channels ducked should be enough.